The tests reach into the view's context menu in more than one place, each with its own copy of the reflection. One copy clicks Properties without first preparing the menu the way a right-click would. Every test should open the menu the same way, prepared as the user would see it after a right-click, and shown never, since a shown menu blocks under Mono.

In ViewTests, the region-move test reads PickableView's private "oz" field to get the ContextMenu. It then finds "m_menuItemProperties" with MenuItems.Find and clicks it. It never raises OnPopup, so the items are not set up for the last pick the way showing the menu sets them up. Another test file's view-under-hand class has a fuller copy: it invokes OnPopup through reflection and walks the nested items recursively. I want one helper on ToolTests that both places call. It takes the view and a predicate and returns the single matching item after OnPopup.

I prefer a predicate over a name parameter so that callers can match on whatever they need. Single still fails loudly when zero or several items match. The recursive walk covers submenus, so the item does not have to sit at the top level. Because the helper raises OnPopup first, Properties is clicked on a menu prepared for the last pick. The test should still find the region at the old place and not at the new one once Properties is clicked. The stale doc comments in these test files can go at the same time.